The helper that reads 24 V network error text IDs and looks up an article's nearest device has casts that add nothing. They make the code harder to read and draw redundant-cast warnings. Please tidy them up without changing behavior.

In GetDc24VoltNetworkErrorTextIds, the result of the `as ScalarTypeList<string>` conversion is cast to object before the null check. When the property is missing or of another type, the method returns an empty list; otherwise it copies the entries. In GetDevice, solutionGraph is cast explicitly to IGraph before it goes to the breadth-first IncomingNodes search. The generic arguments are spelled out as Search<IGraph, INode, IEdge>, so that parameter is already typed IGraph. Since the call should still compile without the cast, ISolutionGraph probably converts implicitly to IGraph, which makes the cast noise.

I drop both casts instead of adding suppressions. The one thing to check is the object cast in the null test. If ScalarTypeList or a base type overloads ==, comparing without the cast would call that operator instead of a plain reference check. I still need to look at ScalarTypeList before removing it. A test should confirm that a missing or wrongly typed property still yields an empty list, that a populated one is copied, and that GetDevice still returns the nearest upstream Device or null.